The detonation calculator asks for eleven inputs: crystal density, atom counts, critical diameter, packing density, charge diameter and heat of formation. Each prompt is meant to fall back to a built-in default when the user just presses Enter. Right now it does not. A blank or unparsable answer replaces the default with zero, so the calculation runs with zero density or zero atoms and prints nonsense. A blank or invalid answer should keep the default value, so that pressing Enter through every prompt gives the results for the default explosive.

Every prompt reads a line into `a` and calls `double.TryParse` or `int.TryParse` with the target variable itself as the out argument. The comment above the first prompt already says the problem: TryParse writes zero into its out argument when parsing fails. So an empty line wipes out `rho_monocrystalla`, `C`, `H` and the others, including `d_krit`, `rho_B`, `d_B` and `Q_B`. Then `M` is computed from zero atom counts, and everything downstream is computed from zero densities and diameters. The initializers such as 1.82 for density and 3 carbon atoms can never take effect through the prompts.

The fix is to parse into a scratch variable and assign it to the real parameter only when TryParse returns true. I'll declare one double and one int scratch, `v` and `i`, at the top next to `a`, and reuse them for every prompt. A per-prompt local would also work, but it adds clutter across eleven near-identical blocks. The out argument has to be a separate variable from the parameter, because C# writes the out value regardless of success. I'll also rewrite the comment so it describes the new behaviour, that the default stays in place, instead of the old zeroing.

On edge cases: an explicit "0" still parses and is honoured, which is correct, since a zero atom count is meaningful. Text that only partly parses, or uses the wrong decimal separator for the current culture, fails TryParse and now keeps the default rather than becoming zero. That is the intended fallback, but a user who types a comma might silently get the default. I won't change culture handling here. The int prompts for diameters reject fractional input the same way as before, except that they now fall back to the default.

The test should feed ten separators, so that all eleven answers are blank, and assert the outputs that come from the defaults. That covers the molar mass `M=222.00`, which should follow from the default atom counts, plus the `Dmax`, `D` and `Td` values printed for the default explosive. That pins down that none of the defaults are lost. The existing cases with full inputs should keep passing unchanged, since every valid entry still overrides its default.